The harness that builds the level menu and the program that prints its state each spell out the City, Desert and Forest level buttons on their own. If the set or order of level buttons changes, one of the two copies can drift, and the printout would no longer match what setup locked. I want a single, shared definition of "the level buttons, City then Desert then Forest" that both places use, with no change to behaviour or output.

Right now the setup in Scenes walks menu.Citylevelbtn concatenated with Desertlevelbtn and Forestlevelbtn to add a Button to each and set interactable to false. Program.Print builds the same concatenation again, filters on the Button's interactable flag and joins the names for the "level buttons open" line. The two copies agree today, but nothing ties them together, so a later edit to one, say adding a fourth group or reordering, would quietly break the other.

I will put one public static helper on Scenes that takes the play menu and returns the three arrays concatenated in City, Desert, Forest order. Setup's foreach and Print's Where/Select then both call it. I make it return an array rather than a lazy sequence so callers get a fixed snapshot and can index or count it if a later check needs that; the cost is trivial for a handful of buttons. It lives on Scenes, not Program, because Scenes already owns knowledge of the menu's fields and Program already calls into Scenes for Active and Prefs. I also pull Print's output back onto one line now that it is short.

The helper reads the arrays when it is called, so it must only run after the fields are filled, which setup does right before its loop. Output must stay byte-for-byte the same. A test should check that the helper returns the buttons in City, Desert, Forest order and that Print's open-button line does not change.